Two named parameters in the trading analytics monitor no longer match the names used elsewhere. The channel provider's flag is now meant to say whether the caller is a cBot, and the order-tracking flag is meant to say the order closes something. The monitor should use the current names so it keeps building and keeps tracking the same commands as before.

In the close-position and create-order handlers, the monitor drops any command whose Channel is not the one _channelProvider.GetChannel returns for a false flag. It calls that flag protoOAVersion. When it reports a close, it passes isClosing: true into the tracking call, along with the inverted trade side and no stop loss or take profit. That same call appears in a second place further down. The flag on the channel provider is probably now called isCBot and the tracking parameter isClosingOrder. With named arguments, the old names simply fail to compile against the renamed signatures.

The fix is only a rename of the named arguments. I keep the values as they are: false for the channel lookup, true for the closing flag. Passing the values positionally would also compile, but it would hide what the booleans mean, so I keep them named. I also update the comment above the channel check so it names isCBot. I want to look for other callers of GetChannel and of the tracking method that still use the old names. A test should confirm that commands on the channel returned for false are tracked, that other channels are ignored, and that closes still go out marked as closing orders.